The noise level detector exists in the codebase, but the service core never starts it. Clients get no noise level notifications from the running service. The detector feature should be built, initialized and registered alongside the core's other features when the service starts up.

Right now BuildFeatures in the core builder has an empty body, so m_serviceCore.Features never gains the noise level detector. Its feature class in MiteRia.NoiseLevelDetector.Feature is never constructed. I'll create an NLDFeature in BuildFeatures. It takes a new NLDFeatureBuilder over m_serviceCore, plus the core's EndpointManager and MicrophoneAccessVerifier. I'll call Initialize on it and then add it to Features. That keeps the feature's dependencies coming from the core instead of having it reach back into globals. I initialize before adding so a feature that throws during setup never ends up registered. BuildFeatures probably has to run after the endpoint manager and the microphone verifier exist, and I still need to check the builder's call order.

Alongside this, the detector code now refers to KsCalrinoAudioProcessing through using static, and its status check compares against CALRINO_NLDAPI_STATUS_SUCCESS, so the feature compiles against the shared data types. A test should check that after BuildFeatures, Features holds exactly one initialized NLDFeature. It should also check what happens when Initialize throws. Per the reasoning above, the feature must not be added to Features in that case, though how the error surfaces from BuildFeatures still needs a look.